After a hero's wings are activated, the wings screen opens, but nothing on it can be upgraded. Players should be able to upgrade their wings from that screen. Each upgrade should spend gold and raise the level and name shown. At the last level the game should say "Already at the highest level." and stop. Without this, activating wings leads nowhere.

Today tapping ClickWings and then ActivateWings gives "Wings activated" and swaps the activate view for the wings view. That view has no working upgrade. I want a HeroWingUpView panel that shows the current wing as currWingName, colour-coded, for example "[FFFFFF]Feather Wings Lv1[-]", and an UpgradeWings action. UpgradeWings takes gold, moves to the next wing level and shows its name and colour, "[00DE4C]Storm Wings Lv2[-]". If there is no next level, it refuses with "Already at the highest level." and changes nothing. I'd rather the level names, colours and costs come from data than be hard-coded in the view, though I still need to check how other hero upgrades are set up.

The test should activate the wings and show, then tap UpgradeWings twice. Lv1 should be seen after activation. The last MainUIView dump should have the Lv2 name, the gold left at 900, and the max-level message. That proves the second tap neither charged gold nor went past the last level. It should also check the activate view stays closed. The starting gold and upgrade cost set in other files must agree with that 900.